The menu screen's title no longer builds against the library's text-anchor names, which other screens are moving to PascalCase as part of the same update. The title should stay centred in the title-safe area at the menu font scale, as before.

Right now the menu screen takes the title-safe area of the default viewport. It places the title by passing titleSafeArea, ScreenManager.DefaultTitleFont, menuTitle, an anchor and GameConstants.DEFAULT_MENU_SCREEN_FONT_SCALE to Utility.GetFontPositionFor. The anchor it uses is TextAnchor.Middle. That name is unclear. The other screens use TextAnchor.CENTER or TextAnchor.MIDDLE for the centred case, and those become TextAnchor.Center. TOP_LEFT and TOP_CENTER become TopLeft and TopCenter in the same way. So Middle matches neither the old names nor the new ones, and the centred member is now called Center.

I could add a Middle alias to the enum so this screen stays as it is. I'd rather have a single name for centring, so every screen calls it the same way. The only thing I touch here is the anchor argument. The rectangle, font, string and scale stay the same.

Other uses of the old uppercase names in the project still need a look. A test should check that menuTitleLocation lands at the centred position inside the title-safe area at the menu font scale.